In the SinglePlayer XP equip panel, the local variable that holds how many perk equip slots a character has unlocked is named `playersEquipHistory`. That name suggests a record of past equips, not a count of unlocked slots. It misleads anyone reading the five slot-dimming checks that compare against it. The variable should get a name that says what it holds, the number of slots unlocked at the character's current level. Behaviour must stay exactly the same: the same slots are lit or dimmed, and the same sprites are shown.

At present the method takes `gameManager.xpSystem.GetLevel(selectedXPCharacter)`, divides it by 5 and wraps the result in `Mathf.FloorToInt`. It stores that in `playersEquipHistory`. The comment above it already explains the meaning: one equip slot opens for every five levels, so level 12 gives 2 and lights slots one and two. Each of the five slots then checks the value with `< 1` through `< 5`. If the check holds, the slot's Image gets `levelUnavailableColor`; otherwise the Image gets opaque white. Separately, each slot's sprite comes from `equippedPerks`, where -1 means the transparent sprite. The only problem is the name. "History" hints at a log of equipped perks, and that clashes with `equippedPerks` sitting right beside it. A reader has to trust the comment over the identifier.

I am going with a plain rename to `unlockedEquipSlots`. It matches the comment's wording and reads naturally in checks such as `unlockedEquipSlots < 3`. I am deliberately not folding the five repeated blocks into a loop or array. I am also not dropping the redundant `FloorToInt`, even though the comment says the integer division already floors it. Either of those would change more than the task asks for and make review harder. Removing `FloorToInt` is harmless in principle, but it is a separate cleanup.

The variable is local, so nothing outside this method refers to it. The compiler will catch any occurrence I miss, since the old name will no longer resolve. I will update the declaration and all five comparisons together. The comments around it already describe the meaning and need no edit. I should still search the file for any other mention of `playersEquipHistory`, such as a stray comment or another method using the same name for the same calculation. If there is one, I will rename it the same way for consistency.

Behaviour stays identical, so a test only has to pin down the mapping from level to dimmed slots. Level 0 through 4 dims all five slots. Level 5 lights slot one only. Level 12 lights slots one and two. Level 25 or higher lights all five. The -1 case should still show the transparent sprite. These checks should pass unchanged before and after the rename.